The junction forms are moving to the program's new family of combo box, unit combo box and tab page controls, whose list items carry shown text, a stored name and an integer value. The shared junction form interfaces now expect those control types. The turbine form still hands back the old RENVEVIA-typed controls from its interface members, so it no longer fits the interfaces it claims to implement. The turbine form needs to match the new interfaces with its behaviour unchanged, so the project builds and shared junction code keeps working on turbine windows as it does now.

Today Turbine_Form implements iCommonJunctionForm and iCommonJunctionTransientform through a long run of read-only wrapper properties. Each wrapper returns one of the form's controls, such as CMB_Name, CMB_ElevationUnits, TAB_Event_FirstEvent or the first and second event combos, typed as RENVEVIAComboBox, RENVEVIAUnitComboBox or RENVEVIATabPage. A few members don't return a real control. cCMB_BaseAreaType, cCMB_UserBaseAreaUnits, cCMB_TransientModel and the two failure transient tab pages each build a new throwaway control on every read. cTab_Specs returns TAB_Notes, as its comment says.

The problem is the interfaces themselves. In VB an Implements clause needs the property type to match the interface member exactly. Once the interface members are declared as AFTComboBox, AFTUnitComboBox and AFTTabPage, every wrapper here that still says RENVEVIA stops compiling. Tank_Form is being moved over in the same way, so this is part of a sweep across all junction forms and not a change specific to the turbine.

I don't see a real alternative to retyping. Keeping the old return types and casting won't satisfy Implements. An adapter that wraps old controls as new ones would leave two control families in use and would give up the point of the new list item model, which is that shared code reads and writes a control's items as AFTListItems. So the change is to retype each wrapper, and for the members that return New, to construct the new type instead. Those placeholder members keep their current behaviour: a fresh control on every read, and anything written to it is thrown away. I'm not changing that here. cTab_Specs also keeps returning TAB_Notes.

The wrappers only compile if the fields they return are already the new types. CMB_CustomList, CMB_Name, CMB_IconSize, the unit combos, the event combos and the event and transient tab pages are all declared elsewhere in the form, probably in its designer file. Each of them has to be redeclared as the matching new control type and constructed that way in InitializeComponent. It also needs a look whether any turbine-specific code fills these combos by adding plain strings to Items. The new list code casts items to AFTListItem, so a bare string in Items could fail when shared code reads it back through AFTList. Any event handlers in the form that take these controls by their old type will need the same update.

Some edge cases come from the placeholders. Shared code that reads cCMB_TransientModel or cCMB_BaseAreaType on a turbine gets an empty new combo. If it then indexes into that combo's items, the index is out of range, the same as before the switch. I'm keeping that contract unchanged, not fixing it along the way.

For checks, the first is that the project builds with both interfaces satisfied. Beyond that, a test should open a turbine junction form, let the shared load and save code fill and read the name, icon size, elevation units and event combos, and confirm the values round-trip as before. It should check that the unit combos still select and report the same internal unit names. It should confirm that reading a placeholder member twice gives two distinct empty controls of the new type. Finally, it should confirm that the specs tab from the interface is still the notes tab.